The buff test for aborting by effects and source only proves that a wrong source leaves the buff running. It never shows that the matching source actually removes it, or that the hero's stats go back afterwards. The watcher check also leans on that same buff being announced. I want the test to cover the real removal path and to keep the announcement check separate, so a regression in either shows up.

Right now the test starts a CHC buff straight on `buffs` with source 7 and the final flag false. It asserts `IsBuffed` reports 0.3, calls `AbortBuff(effects, 8)`, and checks that the buff is still active. Nothing then aborts with the right source, so a broken source match that never removes anything would still pass. The comment says "newest first", but no assertion checks ordering, so I'm dropping that claim instead of leaving it unverified. Also, the later `Assert.Equal(new[] { BuffType.CHC }, started)` only passes because that crit buff was a loud start. The announcement check is riding on setup that belongs to a different scenario.

I'll start the crit buff through `hero.StartBuff` with the final flag true, which is probably the silent flag given how the watcher comment reads. That way I can also assert `hero.CurrentStats.CHC` is 0.3 while the buff is active. After the wrong-source abort I'll call `AbortBuff(effects, 7)` and assert that `IsBuffed` is false and that CHC on the hero is back to 0. Since the start was silent, `started` should be empty at that point, which pins down silence directly. Then I'll start a separate loud buff with the same effects so the existing `BuffType.CHC` expectation still has something real to observe. The comment will also note that a custom buff type gets a single announcement. The custom `shout` case that follows stays unchanged.